The colour drop-down's "Add more colors" keeps picked colours only in memory, shared across every drop-down for as long as the session lasts. Close PowerPoint, or open the deck on another machine, and those colours are gone. They should belong to the presentation instead: added as PowerPoint's own custom colours, saved with the file, and listed again whenever the deck is open. The "Add Color" entry and the QuaveVan colour toolbar section of the drop-down should also work. Colours added there should go into the toolbar's user-defined palette, and that section should show those colours.

Right now the drop-down keeps a shared static list, RecentColors, with the newest colour first. AddRecentColor caps it at 20 entries and drops duplicates. When the drop-down loads, it fills the Recent swatches from that list, and RecentColorPanel is shown only while the list is non-empty. MenuAddCustomColors_Click primes the ColorDialog's custom colours from the list, shows the dialog, inserts the result and reports it. The list lives only in the process, so it is tied to no presentation and dies with the session. That is the reason users lose their colours.

PowerPoint already has the right storage for this: Presentation.ExtraColors. It is saved with the file and holds OLE (BGR) integers. I'll read it through a PresentationColors helper that turns each entry into a ColorDef with ColorTranslator.FromOle. With no active presentation, the ActivePresentation access throws, so the helper falls back to an empty list. That keeps the panel hidden, because visibility still depends on the count. I could keep the static list and sync it into ExtraColors, but that would mean two sources of truth, so I'll drop it completely, AddRecentColor included. Any callers of AddRecentColor elsewhere in the project need a look.

The toolbar section gets the same treatment. _ShowQuaveVanColorToolbarColors becomes true in the constructor, and CustomColorPanel is filled from coreColorTools._palette. Only UserDefined items with Brightness 0 go in, so the variants are skipped, and I stop at 50. The palette is WPF, and in some hosts it may not load. I'll wrap that fill in a Try and show an empty section on failure. AddToolbarColor goes in its own method so the WPF types are touched only when that method runs. It calls AddUserColor and then RefreshPalette so the toolbar updates. I need to confirm that AddUserColor's signature and the PaletteItemType enum match what I'm calling.

Both menu entries show the same dialog, so I'll pull that part into AskColor. It fills the dialog's custom colours from the presentation's colours and starts from the button's colour when one is set. It returns Nothing when the user cancels. allowClose goes back to True in a Finally, where today it is reset only after a normal return. The menu handlers then persist the colour, either with ExtraColors.Add or with AddToolbarColor. If that fails, they log through CommonBL.SaveLog and still report the pick. Failing to store the colour shouldn't cost the user the colour they chose.

A few edge cases. ExtraColors is 1-based, so I enumerate 1..Count. If a presentation has more extra colours than there are Recent swatches, the extra ones are simply not shown. I'm not deduplicating either source, because PowerPoint manages its own list. ShowColors hides any icons left over past the end of a list, and it serves both panels. The colour goes into ColorDef with full alpha, so the OLE round-trip is exact.

The test should pin down that persistence. Open a table dialog, open a colour button's drop-down, and check that the "QuaveVan Colors" label is present. Trigger "Add more colors" and accept the dialog. Save the deck, close it and reopen it. Then assert that ExtraColors(1) equals the OLE value of the colour. Finally, a fresh ColorPickerDropDown should show that colour in Recent1, with RecentColorPanel visible.